The SysUtils helpers (Format, FreeAndNil, WideCompareText and others) now live under Elrevia.Vcl.Units.SysUtils rather than Elrevia.Vcl.SysUtils.Unit. TCheckListBox and other VCL classes still call the old location. Update them so the project builds and behaves as before.

TCheckListBox reaches SysUtils in two places. One is the out-of-range index check, which formats SListIndexError with the index and throws EListError. The other is the window creation path, which frees saveStates through FreeAndNil on a local object copy and then writes the cleared value back, so a later CreateWnd finds nothing to restore. Both calls go through Elrevia.Vcl.SysUtils.Unit. Since the helpers are now addressed as Elrevia.Vcl.Units.SysUtils, I only need to change the qualifier. The arguments, the ref-through-a-local pattern and the cast back to TList all stay as they are.

I don't want a using alias or a local wrapper here. Every other caller, including DdeMan, ActnMenus and ActnMan, spells out the full path, and I want this file to match them. I also still need to check the rest of the project for leftover references to the old path, class-constructor triggers especially. A test should confirm that a bad index still raises EListError with the formatted message and that saveStates ends up null after the window is created.